The AudioSource sound helpers (PlayRandomClip, PlayClip and the StopFadeOut fade) have no test. A check is wanted that a clip starts, fades to silence over the given time, stops, gets its volume back and fires the completion callback once. It should also cover a source destroyed mid-fade.

The script tests cover loading, models and other helpers, but nothing pins down the sound extensions, so a break in the fade would go unnoticed. I'll add a test next to the others in ScriptTests. It builds an AudioSource on an "Effects" object and a Data component on a "Data" object to run the coroutine, because StopFadeOut is a coroutine and needs a MonoBehaviour to drive it. With a single clip, PlayRandomClip has only one choice, so the assertion on source.clip is deterministic.

For the fade, I start StopFadeOut with a one-second duration and step frames. After five frames I expect the volume at 0.5. That only holds if the default step in Frames is a tenth of a second, so I still need to check it. After six more frames the source should have stopped, its volume should be back at 1 for the next play, and the callback should have run exactly once. The edge case is destroying the source while a second fade is running. That run must neither throw nor call the callback, so the count stays at 1.